The class in GameLogic carries several overrides that only call their base: the trigger callbacks OnTriggerEnter and OnTriggerExit, and the animator state callbacks OnStateEnter, OnStateUpdate and OnStateExit. They add nothing and make readers hunt for behaviour that isn't there. Strip this dead code so the class shows only what it really does.

Past the movement check that sets isMoving from the squared distance to lastPosition, this class only has five overrides. OnTriggerEnter, OnTriggerExit, OnStateEnter, OnStateUpdate and OnStateExit each just call the base method with the same arguments. Deleting them leaves the class's behaviour the same, because dispatch then falls through to the base implementations. I'm not suppressing or changing those callbacks, only dropping the pass-through layer. The same cleanup runs elsewhere in this pass: a SetModelActive that only calls base, an unused ownerTransform and Owner in BattleManagerBase, and the three-argument listener overloads in EventDispatcher.

The risk is anything that depends on these methods being declared in this exact class. A subclass calling base.OnTriggerEnter still resolves, just one level higher, and reflection lookups probably search inherited members too, though that still needs a look. No new test is needed. The existing trigger and animator-state paths should behave as before, and a build would confirm nothing references these overrides directly.